The purchase bulk-items-split main service still takes its table name, ID and cache key from an enum member named after the service (PurchaseBulkItemsSplitMainService), not the table. Now that the table-name enum uses table names, this service should match so it reports the right table and cache key.

Right now the main-voucher DAL builds its CacheKey, GetTableName and GetTableID from AllTablesNameEnum.PurchaseBulkItemsSplitMainService. The enum's members are being renamed to describe tables, not services. The detail service is switching to PurchaseBulkItemsSplit_Detail, so the main one should use PurchaseBulkItemsSplit_Main to match. If it kept the old member it would probably stop compiling once the enum is renamed, and its cache key and name would read differently from the detail key that the main service evicts. I'm repointing all three spots at the new member rather than hard-coding a string, so name, ID and cache key stay tied to one enum value.

GetTableID uses GetHashCode, which gives the underlying integer of the enum member. So it only stays the same if the renamed member keeps its numeric value, and I still need to check that in the enum. Other callers that mention the old member by name still need a look too. A test should check that GetTableName returns "PurchaseBulkItemsSplit_Main" and that GetTableID equals that member's integer value.